Ships never steer away from the edges of the map. One heading for a border keeps its course until it sails past the edge and is removed, instead of turning back. Ships approaching any border should turn away from it while still inside the map, so they stay in play. A test should confirm this for a ship heading toward the far corner.

ShipSteeringEngine has border avoidance in place, but the last statement of that region sets mapBordersSteeringForce to Vector3.zero unconditionally, so the force never reaches the ship. Removing that reset alone is not enough. The distance to the max borders is computed as mapBordersMax - shipPosition + (200,0,200), while diffOpp subtracts the margin. With the plus sign, diff.x < 200 holds only once the ship is already past mapBordersMax.x. Subtracting the margin on both sides measures distance to lines 200 units inside the borders, so a ship heading toward an edge within 400 units gets a push. Each mirror point also multiplies by thisShip.Speed. temp_d already scales Route to reach the edge, so Speed puts the mirror point in the wrong place. I drop it in all four branches.

The division stays guarded because each branch checks the sign of Route first. Near a corner, two branches can add pushes. The comment in Ship about the shared margin becomes wrong and needs updating, since removal still happens 200 units outside. For the test, I place a fishing boat at (2700,1,1300), routed toward (4000,0,2600), and clear its IslandsInRange so island avoidance does not mix in. I then assert that the x component of the new steering force is below -0.5.